The Box polling code has picked up spelling mistakes and misleading comments. The public history-upload method is spelled "UpdateHistloryLog", and the debug log lines repeat the typo. The class summary says the class implements BoxRESTManager, but it only uses it. One comment says FinishInitialization hands the history folder to PrintDocument, which is also wrong. I want the names and comments fixed so the code reads correctly and can be searched, with the method called UpdateHistoryLog. Runtime behaviour must not change: folder paths, the OAuth URL, and how print jobs and history are handled all stay as they are.

BoxNetManager gets its Box access through a BoxRESTManager instance, m_oBoxRESTManager. The class summary says it "implements" BoxRESTManager, which sends a reader looking for an interface that isn't there. I'll reword it to say the class polls Box for print jobs through BoxRESTManager. The comment on m_sXEROXPRINT_HISTORY_PATH is half wrong in the same way. FinishInitialization does create the folder. The call that passes m_sHistoryLogPath into m_PrintManager.PrintDocument, though, sits in the print-job polling path, PollBoxNetForPrintJobs. The comment should name that method.

The main problem is the public method UpdateHistloryLog. It is bound as the BoxUpdateHistoryLogDelegateMethod target just before PrintDocument is called. Its Enter and Exiting debug messages repeat the misspelling, so grepping the logs or the code for "UpdateHistoryLog" misses the method and its messages. I'll rename the method and both log strings together so they match. Because it is public, anything else that calls it by name also has to change. The delegate construction in this class is the caller I know of. Other references across the solution still need a search before I'm confident.

The typo has spread past this class. PrintManager and PrintThread both store the callback in fields named m_mBoxNet_UpdateHistloryLogCallback, and PrintManager's copy-documents field follows the same m_mBoxNet_ pattern. PrintManager forwards its field to NotificationManager.SetBoxNetHistoryLogCallback. I'll rename those fields to m_BoxNetUpdateHistoryLogCallback and m_BoxNetCopyDocumentsCallback so the chain reads the same from end to end. The setter names SetBoxNetHistoryLogCallback and SetBoxNetCopyDocumentsCallback are already spelled correctly, so they stay. While I'm in PrintThread I'll also fix m_AppicationLock and the numApplilcaitons parameter. In MobilePrintManager I'll drop the WorkerCommand casts wherever command already exposes CommandId and RegistrationId directly. That only holds if the declared type of command has those members, which I need to confirm, or the build breaks.

There are a few small tidy-ups in BoxNetManager that don't change behaviour. FinishInitialization builds m_sBasePrintJobPath and m_sHistoryLogPath through throwaway locals, attachmentPath and pathToHistoryFile. I'll write each one as a single expression. The concatenation order and the special folders stay the same: LocalApplicationData for the temp print path and roaming ApplicationData for history. The OAuth redirect URL starts with String.Format on a literal that has no arguments and no braces. That returns the same string, so a plain literal is clearer and can't surprise anyone if a brace is ever added. I'll also fix "BoxManger" in IsInitialized's summary and the stray double quote in "doesn"t" in GetFolderIDs.

I'm deliberately keeping this to renames and comment fixes. I'm not touching how UpdateHistoryLog handles errors. It still swallows exceptions and only sets HelpLink, and its doc comment says so. Changing that would be a behaviour change and belongs in separate work. The one outward-facing difference is the debug log text. Anyone with tooling or searches keyed on the old "UpdateHistloryLog" strings will need to update them.

A build of the whole solution is the main check, since it catches any caller that still uses the old method or field names. Beyond that, a test should confirm three things. After FinishInitialization, m_sBasePrintJobPath and m_sHistoryLogPath equal the special-folder path plus the same suffixes as before. The authorize URL string is unchanged. The history-log delegate handed to PrintManager still reaches BoxNetManager.UpdateHistoryLog, with the corrected Enter and Exiting messages in the debug log.